The TCP firmware upgrade on this page relies on UpgradeProcedureTCP, a procedure that belongs to a different page and no longer builds here. Engineer mode and the retry after a failed attempt both go through it. Also, when the retry's product-ID check fails, nothing reports it: the page stays marked as updating and the pickers stay locked. That can leave the multi-inverter loop waiting forever. The upgrade should work again, and a failed check should end cleanly.

On this page, engineer mode and the single retry in the catch block both call UpgradeProcedureTCP. That member now sits with the v2 procedure, which belongs to another page, so the call has to go. The page's own entry point is BurnProcessTCP(setting_part), and I'll route both paths through BurnProcessTCP(0). There is a second issue. After InteralProcTCP returns 0, the step-by-step path calls BurnProcessTCP(0) to start burning, which sets off the whole handshake again. I'm changing that to BurningDataTCPProc(0), so success goes straight to the block burn. The same fix goes into BurnProcessTCP itself, and its comments about a nested call set to 0 need updating too.

The retry path has a quieter bug. If TCPGetPIDCmd(0) returns anything other than 0, the inner try just finishes. The inner catch is the only place that clears Global.updating and re-enables Model_picker, so neither happens. The caller then polls Global.updating once a second with no upper bound. So I'll add an else that throws updatefail_PID, and that failure lands in the same catch as a failed retry. Before relying on it, I still need to check that it is declared and visible here. Throwing is better than copying the cleanup into an else, because the cleanup stays in one place.

The err == ex branch (jump to service) keeps its no-retry behaviour. A test should check three things: a failed PID check on retry clears Global.updating and unlocks the pickers, engineer mode calls BurnProcessTCP(0), and a successful handshake starts the block burn only once.